The Fbt_115Wj slab table for FBT section 115WB/115WJ computations has two entries sharing position 3. Fbt_Sec115Wj5Pc2 ("90") and Fbt_Wj4_O_Pc1 ("30") are both registered at index 3, and every "other" percentage after that sits one slot too low. When the engine looks up a slab by index, the wrong rate, or one of two conflicting rates, can be picked up. The Wj4 "other" percentages need distinct, correct positions so each lookup returns the intended value on page 1400 of the return.

Right now the Fbt_115Wj group registers its ParamSlab entries with an integer position as the second argument. Fbt_Sec115Wj5Pc2 takes 3, but so does Fbt_Wj4_O_Pc1. The run of Fbt_Wj4_O_Pc1 through Pc6 then takes 3 through 8. The next group visible here, Fbt_Wj3_Co_Pc1, starts at 11. The duplicate 3 is the clear defect. Whatever resolves a slab by group and position probably either returns the first match, which hides the "30", or mixes the two up. Either way each later Wj4 "other" rate also belongs one slot higher than it sits.

The fix is to shift the six Fbt_Wj4_O_Pc entries up by one, so they occupy 4 through 9. The labels and values ("30", "60", "100", "3", "3", "1") stay the same, and so do Fbt_Sec115Wj5Pc2 at 3 and Fbt_Wj3_Co_Pc1 at 11. I considered renumbering Fbt_Sec115Wj5Pc2 instead. But it is part of the Sec115Wj5 sequence, and the Wj4 block is the one that starts wrongly, so moving the Wj4 block is the smaller and more consistent change. After the shift, positions 9 and 11 bracket an unused 10. I'm leaving that gap alone, since Wj3 starting at 11 may be deliberate.

Consumers that read these slabs by position need a look. If any caller was coded against the old, off-by-one numbering, it would now read the wrong entry and would need adjusting too. I can't confirm from this table alone, so I'll search the calculation code for Fbt_115Wj lookups. A test should load the collection and assert that every position within Fbt_115Wj is unique. It should also assert that position 4 resolves to Fbt_Wj4_O_Pc1 with "30" and position 9 to Fbt_Wj4_O_Pc6 with "1", and that position 3 still gives "90".